Several steam-table outputs do not agree with their own definitions. In region 3, the thermal expansion coefficient does not match (dv/dT)/v at constant pressure. The two-phase viscosity does not weight liquid and vapour by volume fraction the way the conductivity already does. Specific volume returned in English units may not match the plain volume conversion. A typed cell reference that names its sheet or uses lower case should also be followed. Engineers rely on these values, so they need to be correct.

The thermal expansion coefficient in region 3 is probably derived from the density-based free-energy form with a wrong sign or a wrong variable. The fastest check is a finite difference. At 630 K (356.85 °C) and 50 MPa, which falls in subregion 3a, I take specific volume at ±0.01 K. Then (vHigh − vLow)/0.02/vLow should match ThermalExpansionCoefficient to within 0.01. That tolerance allows for the difference error without hiding a real mistake. For two-phase viscosity, the conductivity already mixes the phases through volume fractions. I give viscosity the same form: μ = μL·μV / (μV·φL + μL·φV), where φL = (1−x)·vL/v, φV = x·vV/v and v = (1−x)·vL + x·vV. At 1000 kPa and x = 0.5 this is exact, so a 1e-9 tolerance is fair. Reusing the conductivity approach keeps the two transport properties consistent, and I don't need to invent a second mixing rule.

For English units, output of specific volume should go through the same factor as UMSConverter.VolumeTo. I pin that down by asserting that VolumeForOutput equals VolumeTo for unit system 1 to 12 places. I also fix how typed cell references are read so that a sheet-qualified, lower-case reference such as "Sheet2!b2" resolves and updates when its value changes. A UI test covers this. I still need to check other callers of the output conversion, and whether other region-3 derivatives share the expansion fault.